Copying or moving an FTP file into the root folder, whose id is the empty string, goes wrong today. The file gets a destination id with a leading slash, such as "/g.txt", when it should be "g.txt". Also, after a file's content is overwritten through WriteStream, the returned entry still reports its old loaded metadata, such as the previous size. Both need to behave correctly.

In the FTP file class, Move and Copy build the destination id by joining the folder id, a slash and the name. When the target is the root, folder.Id is empty, so the result becomes "/name". Move then renames to "//name", and the FTPFile it returns has an id that doesn't match how entries are identified elsewhere. Copy has the same flaw with destFolderId. I'll compute destId once, before the FTPAPI call, using just the name when the folder id has length 0. That one value then feeds both the API call and the returned FTPFile, so the two can't drift apart. Move still prepends "/" for Rename. The folder class has the identical Move problem and gets the same treatment.

In WriteStream, the upload completes and returns `this` while `_loaded` is still true. A caller who loaded the file first would see the stale FileSize. Clearing `_loaded` forces the next Load to re-read. Tests should check that copying and moving into the root yields ids like "g.txt" with the content intact, and that the size after WriteStream reflects the new bytes (6 for "second").